In the customer form, an edit typed into a text box reaches the customer dataset only once the box loses focus or validates. When Save runs right after an edit, it can see the old value. Edits should reach the dataset as they are typed, so that Save and its validation always work on what the user sees.

Initialize clears each text box's bindings and binds its Text to "Customers." plus the control name after its two-letter prefix. It uses the plain DataBindings.Add overload, whose update mode is OnValidation. A value set on the box, whether typed or assigned from code, stays in the control until validation happens. Clicking a menu item such as File, Save probably does not move focus, so no validation fires. The error check on an empty CompanyName and the write to the database then run against the stale row value.

I could force validation or call EndCurrentEdit in the save handler instead. Switching the binding to DataSourceUpdateMode.OnPropertyChanged fixes it in one place for every bound box, including the ones after New. I keep formattingEnabled false, which matches the old overload. A test should clear tbCompanyName, click Save, and expect an error with the database unchanged. It should then set a name and see it saved, and do the same for a new customer.